In the appointment edit window, the bare name `Customer` should refer to the customer data object in every case. Right now it can be read as the neighbouring `Controls.Customer` namespace, which risks build errors or misleading code. The file also carries `using` directives it does not need.

This window lives in `EvmeVio.GUI.Controls.CalendarControls` and imports both `EvmeVio.Application.DataObjects` and `EvmeVio.GUI.Controls.Customer`. C# checks the members of enclosing namespaces before file-level `using` imports. So inside this namespace, an unqualified `Customer` probably finds the sibling namespace `EvmeVio.GUI.Controls.Customer` before the `DataObjects.Customer` type. One option is to fully qualify every use. A cleaner option is a `using Customer = EvmeVio.Application.DataObjects.Customer;` alias placed inside the namespace block. An alias declared there is found before the enclosing namespaces are searched, so the name binds to the type. The same alias is going into the other Check, Modules and Calendar files that have this problem.

While I'm in the file, I'll drop `EvmeVio.Application.Utilities` and `EvmeVio.GUI.Controls.ControlExtensions`, which look unused here. If any extension method came from `ControlExtensions`, the compiler will tell me, so I need to check the build. The file's imports of `DataObjects` and `Controls.Customer` stay. The real test is a clean compile, with every `Customer` reference resolving to the data object.